In the dock's context-menu builder, the submenu whose header reads "Icon/Cell Properties ..." is held in a local variable still named for processing parameters, and so is its closing "Done (Close)" item. Anyone reading or extending the menu code has to work out that these variables really mean the Icon/Cell Properties submenu. The local names should match what the submenu is called in the UI, so the code is easier to follow and extend. The menu's structure, the order of its items, and its behaviour should stay exactly as they are.

The context-menu builder makes a MenuItem with a bold "Icon/Cell Properties ..." header and adds it to contextMenu after the rollout/rollup entry. It stores that item in a local called processingParametersMenu. The code then fills it with the single-click item, the Fruit Mode toggle (F2), ripple opacity, icon scale, item saturation, hover magnification, and row justification. After a separator come the 3D effect entries built in a loop, then another separator and a "Done (Close)" item held in doneProcessingParametersItem. The code's own comment even says "Add them to the Icon/Cell Properties menu", while the variable says something else. The name probably comes from an earlier meaning of the submenu. In any case it no longer describes what the user sees, and that mismatch is the whole problem.

I'll rename the two locals to iconCellPropertiesMenu and doneIconCellPropertiesItem. I'll update every place they are used: the Add onto contextMenu and each Items.Add call, including the one inside the 3D effects loop. The Click hookup on the Done item and its final Add change too. I could instead change the header text to fit the variable name, but the header is what users see and the comment already uses that label. The code should follow the UI, not the other way round. I'm not moving any of this construction into a helper method here, because the submenu pulls in many locals built earlier, such as rippleOpacityMenu, hoverMagnificationMenu and effectItems. Pulling that apart is a bigger change than a naming fix.

Because these are method locals, the rename stays inside this one method. I still need to search the file for any other processingParametersMenu text, such as a comment, a nameof, or a field with the same name. If a field shared the name, a missed occurrence could compile silently against it instead of failing. A full build will catch any usage I missed in this method. The separate threeDEffectsMenu from BuildThreeDEffectsMenu is a different object and is not affected.

Behaviour must not change, so a test should fix the menu's shape rather than the names. Build the context menu, find the item whose header TextBlock reads "Icon/Cell Properties ...", and check its children in order. The single-click item comes first, then Fruit Mode, then ripple opacity. Icon scale, saturation and hover magnification follow, then row justification and a separator. Next come the 3D effect items, another separator, and last "Done (Close)". The test should also confirm that clicking Done still just closes the menu.